The code-built templates for TaskDetailView and MainView sit in nested classes called XamlClosure_23 and XamlClosure_17, with methods numbered Build_10 through Build_36. From a call such as XamlClosure_23.Build_33(Services) nobody can tell that it builds a discussion comment, or that Build_19 builds a checklist item. Comments and call sites have to keep explaining what each number means. The builders should have descriptive names that say what each one produces, in both views, so the template registration reads on its own. Behaviour must stay exactly the same.

Today, in TaskDetailView, RegisterTemplates registers "ChecklistItem" and "CommentItem" through XamlClosure_23.Build_19 and Build_33. RegisterFeedTemplates adds another CommentItemViewModel template that also goes through Build_33. The partial XamlClosure_23 also holds CreateContext and three private helpers, Build_34, Build_35 and Build_36. These build the reactions panel, one reaction chip and one earlier revision of a comment, and only comments say so. The comment builder captures the context and passes it to those three helpers. MainView follows the same pattern with XamlClosure_17: Build_10 (field chip), Build_11/Build_12 (bulk choice template and its button), Build_13/Build_14 (task card body template and body), Build_15/Build_16 (members panel and avatar). The need is purely readability. The names are unclear, and the file header comments even have to name the class to explain it.

I'll rename the nested class to Builders in both views. One shared name works because each is nested in a different partial outer class, so there is no clash. The methods get names for what they return: BuildChecklistItem, BuildComment, BuildReactionsPanel, BuildReaction, BuildRevision, BuildFieldChip, BuildBulkChoiceTemplate and BuildBulkChoice, BuildTaskCardBodyTemplate and BuildTaskCardBody, BuildMembersPanel and BuildMemberAvatar. Where one method returns a template and a sibling returns the control inside it, I keep the "Template" suffix on the first, so the Build_11/Build_12 pairing stays visible. I could add wrapper methods with good names and leave the numbered ones in place. That would keep both vocabularies and the confusion, so a straight rename is better. I keep the signatures, the IServiceProvider parameter and the CreateContext cast as they are.

Because the class is partial, every file that declares it has to be renamed together. That means the comment builder file, the checklist item file, MainView's builders file and both views' wiring files. Any partial declaration I miss still compiles, but it quietly becomes a separate class still named XamlClosure_23 or XamlClosure_17. Then calls like the comment builder's call to BuildReactionsPanel, a private member of the renamed half, stop resolving. So the compiler catches a missed file. I also need to update the prose comments that mention Build_33, Build_34 and the rest, so nothing points at names that are gone. Since Builders is private and nested, nothing outside the views can depend on the old names, though a repository-wide search for "XamlClosure_" and "Build_" is still worth doing.

A test should pin down behaviour, not names. Resolving "ChecklistItem", "CommentItem", "TaskCardBody" and "BulkChoiceItem" should still build controls of the same shape. A comment with reactions and revisions should still render its chips and history entries through the captured context. Two builds should still return distinct trees.